The exported statement of account (estado de cuenta) CSV writes money amounts with thousands separators. Amounts of 1,000 or more therefore add an extra comma inside the field, which shifts columns and corrupts the file when it is opened in Excel or parsed. Amounts should be written as plain numbers with two decimals and no grouping, so each value stays in its own column.

The CSV writer builds each line by joining values with bare commas and no quoting. Monetary fields (SaldoAnterior, each movement's Cargo, Abono and SaldoAcumulado, and the TotalCargos, TotalAbonos and SaldoActual summary lines) are formatted with the "N2" specifier. N2 inserts group separators, so 1234.5 becomes "1,234.50". With an en-US or es-MX style culture that separator is a comma, and it splits one amount into two fields. It misaligns the Cargo/Abono/Saldo columns against the header "Fecha,Tipo,Folio,Cargo,Abono,Saldo Acumulado,Moneda,Referencia".

One option is to quote the amounts. But the rest of the writer never quotes, and a plain number is easier for spreadsheets to read as numeric. So I'll switch every amount to "F2", which keeps two decimals and drops grouping. Dates keep dd/MM/yyyy. F2 still follows the current culture's decimal separator, so a comma-decimal culture would still break fields. That probably deserves a look at how the thread culture is set. Text fields such as Referencia, RazonSocial or TipoCliente can also contain commas and are still written unescaped; that is a separate issue. A test should export movements with amounts of 1,000 or more and negative balances, then check that each data row has exactly eight fields and values like "1234.50".